Overlay unit conversion ignores the feature source's coordinate system. When a distance or area is converted "to" the source's own unit, the result should be in the units the geometry is actually stored in. For a geographic source that means degrees, not meters, so a buffer of 10 feet is not applied as 3.048 degrees. A conversion into the source's unit must account for how many meters one source unit is. Separately, an SHP feature source whose store is named only by DefaultFileLocation should pass a connection test.

Today both UnitConversion overloads take a featureSource argument but never use it. They only scale between feet and meters, or square feet and square meters, through MetersPerFoot. So converting 10 feet to meters against a geographic source returns 3.048, and that number is then read in the source's degree units. GetSourceUnitTypeFromFeatureSource already reports the source's length unit, area unit and metersPerUnit. For the geographic test source these are meters, square_meters and about 111319.49. The information is there; it just isn't consulted.

I'll have each overload look up the source units. When `to` equals the source's unit, the divisor becomes metersPerUnit, or its square for area. Otherwise the existing feet or meters factor stays. I'm keeping the existing signature rather than adding a separate "to source units" function, because the featureSource parameter already signals this intent. For a projected meter source metersPerUnit is probably 1, so results there shouldn't move. The semantics do shift for callers who pass `to` equal to the source unit while expecting true meters. I still need to check those call sites. A consequence is that square_meters to square_meters is no longer an identity for a geographic source.

The tests should pin down three things. Feet to the source unit gives 3.048 / 111319.490793 at 12 places. Square meters to the source unit gives 5 divided by metersPerUnit squared at 15 places. Square meters to square feet, which is not the source unit, stays 100 / 0.09290304. The old assertion that meters to meters returns 5 has to go. I'm also adding a test that an OSGeo.SHP source defined with DefaultFileLocation passes TestConnection. That probably needs matching handling in the feature service.